The exploding enemies pass bare magic numbers to identify who caused a death or who dealt damage. They use -1 when a player touches them and -2 when their explosion hits other enemies. These numbers say nothing on their own, and they can easily drift out of sync with how scoring reads them. The enemy code should use the scoring system's named meanings for "no one" and "everyone" so the intent is readable and stays consistent.

Right now, when a live InimigoCagao touches a Player it calls vidaInimigo.Morrer(false, -1). Offline this is a direct call, and online it is an RPC to all clients. When its explosion runs on the master client, other enemies in range take LevarDano(danoExplosao * 2, -2). The existing comment even admits that -2 is just "passed on to LevarDano as it stands". The values are sentinels that the scoring side interprets, but that meaning is invisible at the call site. InimigoExplosivo repeats the same literals, so both classes need the same treatment.

I'm replacing -1 with Score.NINGUEM and -2 with Score.TODOS. Named constants that live with Score keep the meaning next to the code that reads it, and that is better than per-class constants or comments. This only holds if NINGUEM is -1 and TODOS is -2, which I still need to confirm in Score. If the values differed, the RPC payload and the damage attribution would change. The arguments stay ints, so the RPC signature is unaffected. A test should check that a player-touch kill and an enemy hit by an explosion credit score exactly as before.